The helper tests check too little. The sinking island test only says the island ends up "somewhere below -2.5", so a wrong sink speed or an island that sinks forever would still pass. Nothing checks that a Dotty2 showing up again after the aim is gone gets cleaned up. Nothing checks what Escape does to the elder's animation. These behaviours need pinning down so regressions are caught.

Right now the island test confirms the shake, the fxbam2 sound and the starting y of -2. After 30 frames it only asserts the island is below -2.5, which says nothing about the rate. I'll let the sink settle for 20 frames, record y, and require exactly 0.3 less after 10 more frames, to three places. That fixes a steady per-frame speed. The other edge is the bottom: I'll put the island at -149.5 and expect it to be exactly there five frames later. That pins that sinking stops near there, probably at a floor. I should check that the production code really has that cutoff and that -149.5 is on the resting side of it.

For the Dotty2 test, the current end state is aim null and no Dotty2 left. That doesn't show the cleanup keeps running. So I'll spawn a fresh dot2 five units above the player and expect it gone within two frames. For the elder test, after checking the idle animation speed, tapping Escape and waiting one frame should leave elder.animation disabled. If the code doesn't do these things yet, it needs a change too.